Enumerating the points of a scan profile fails when two accepted points on the same side of the scan plane lie at exactly the same distance. The points are collected into per-side lists keyed by that distance, and a repeated distance makes the whole enumeration throw an ArgumentException. This happens for the combined port/starboard listing and for the port-only and starboard-only listings. Every such point should be kept and returned, still in ascending distance order, so that ordinary scan data with coincident distances can be profiled without crashing.

Each enumeration builds its points into a SortedList<double, EVector3D> keyed by dotNorm. The combined method fills both portSortedList and starboardSortedList, sending points with d >= 0 to port. The port-only method reads m_vScanList.FirstOrDefault() and the starboard-only method reads LastOrDefault(). SortedList.Add rejects a key the comparer reports as equal to an existing one. So two accepted points on one side with the same dotNorm throw. Because the enumeration is deferred, the throw surfaces when the caller iterates, not when it asks for the sequence. Points lying in the plane all go to port and can meet there too.

The smallest fix keeps SortedList and gives it a comparer that never returns 0: return -1 when a < b and 1 otherwise. Add then inserts a duplicate next to its twin instead of throwing, and ordering by distance is unchanged. I'll put it in one static readonly field and pass it to all four list constructions. I also need to update the comment next to portSortedList.Add, which still says a duplicate throws. Other options are collecting into a List and sorting it, or skipping duplicates. Skipping loses real points, which is the opposite of what's wanted. A list sort would reshape the three methods more than needed.

This comparer is not a proper ordering, because Compare(a, a) returns 1. It is fine here only because these lists are filled with Add and then enumerated. Key lookups such as ContainsKey, IndexOfKey or Remove would never find anything. I still need to check that nothing in these methods, or anything handed the lists, looks keys up. The relative order of two equal-distance points is whatever the binary-search insertion produces, so callers shouldn't depend on it. NaN distances would compare as greater than everything as the first argument but as smaller as the second, but that was already odd before. The existing behaviour when m_vScanList is empty is separate and unchanged.

A test should feed two accepted points with identical dotNorm on the same side into each of the three enumerations. It should assert that no exception is thrown, that both points are returned, and that the output is non-decreasing in distance. A companion case should use two in-plane points (d equal to 0) to cover the port path.